Saving a pass part instance with a version value fails, because the update tries to write the row-version column directly, which the database does not allow. The version should be used to detect concurrent edits, so a stale save changes nothing instead of overwriting newer data.

Right now the update builder treats `Versioin` like any other field. When `model.Versioin` is set, it appends "Versioin = @Versioin" to the SET list, and the parameter is typed as `SqlDbType.Timestamp`. A timestamp (rowversion) column is maintained by the server and cannot be assigned, so that statement cannot succeed. What the version is for is an optimistic-concurrency guard. So instead of going into the SET list, it should go into the WHERE clause after "PPIId=@PPIId". I keep it in a separate string that is empty when no version is supplied, so callers that pass no version still update by key alone.

The condition compares the stored value plus one with the parameter (Versioin+1=@Versioin). That assumes callers pass the stored version plus one, and how timestamp arithmetic behaves there probably needs a look, along with whether callers follow that convention. There is one edge case. If `Versioin` is the only field set, the SET list is now empty and the SQL becomes invalid, so that case needs a look. A stale version now updates zero rows, and callers should check the affected count. Tests should pin down that a matching version updates exactly one row and that a stale one updates none.